The hall tests assume every account logs in as a long-standing paying player: 100 diamonds, VIP 2, a month card, a sign-in run already at day 3, friends already made, and sign-in pop-ups on the very first logon. A fresh account does not look like that. It gets the first-logon reward instead of the sign-in, has no VIP or month card, and starts with its own default props. The tests should describe what a new account actually sees. Any richer state they need should come from real steps, such as a second logon or a VIP grant.

Today `ToHall` logs in and waits for the diamond label to be non-empty, and non-zero unless `bGuest`. The tests then read off a seeded player. `ReturningPlayerSeesProfile…` expects 100 diamonds and the sign-in, month-card and seven-day pop-ups in turn. The island test expects 80 diamonds after a quick unlock. The sign-in test claims day 3 and the 3-day chest. The VIP test expects "VIP 2" and "250/400". The personal-info test expects 29 month-card days and the VIP panel. Each of these only holds if the server pre-populates the account. Once accounts start out genuinely new, nearly every assertion is wrong.

The root question is what marks a new account. A guest was the old exception for a zero diamond count. The better signal is `GlobalUnits.s_gUserData.nFirstLogon == 1`, because an account's first logon behaves like a guest's. So `ToHall` waits on that flag, not `bGuest`. The first hall test then asserts that `UIPlaza/PanelQiHang` appears and the sign-in panel does not.

I could keep a seeding path on the server and branch per test. Instead I'd rather have each test reach its state through the game's own flows, which makes the tests describe the game. The island test first clicks `PanelQiHang`'s `ButtonPay` and waits for 100 diamonds. It reads the cost the `PanelQuickUnlock` panel shows before confirming, asserts "x10", and expects 90 afterwards. That ties the deduction to what the panel asked, not to a remembered table. The sign-in test logs in twice, so the second logon is the returning one. That makes the sign-in day 1, 1001000 gold, with no chest. There is no month card, so its reward panel must not appear and the seven-day gift follows, bringing gold to 1003000. The VIP test first checks the unpaid view: "0/100" and no `ButtonLingQu`. Then it calls `GameRun.Servers.SetUserVip` for the account, as a payment would, logs in again, and expects "VIP 2" and "500/900". The VIP 2 gift assertion stays as it is. The personal-info test flips to `PanelNoYueKa` and `PanelNoVIP`.

The guide test's reward changes too. The first-logon reward is now two items, torpedoes. I count `UIPublicItemGetItem` rows instead of image counts inside `ChildList`. `GetUserPropCount(12)` should be 11, the new account's 10 plus one. Quick start now waits specifically for level 4 with `GameLogic.instance` set, with a longer budget of 900. That is needed to exercise the room-1 exit prompt. Escape should show `PanelTipExit` with "您只差10话费券，即可领取1元话费，不再玩会吗？". `ButtonLiKai` should return to the hall. That pins both the voucher gap and the way out.

Other suites that share this server need the same treatment. The shop tests' `ToHall` should take the first-logon reward when `nFirstLogon` is 1. It should then wait for `lDiamond > 0`, since the hall refreshes gold and diamonds after the reward. Gift-giving needs a VIP sender and a known receiver, so the receiver logs in first, and an unknown game id should give "用户不存在". Friend tests should build the application by logging in a second account rather than expect pre-made friends. I still need to check that `StandInServers.UserIDOf` and `GameIDOf` return the ids of accounts already logged in.

Edge cases are ordering and timing. After `SetUserVip` the client only sees the change on a fresh logon, hence the repeated `ToHall`. The QiHang click must happen before any diamond assertion. The pop-up chain depends on the previous panel closing, so each step waits with `GameRun.Until` rather than asserting immediately.